Many UI components subscribe to the global timer's per-second tick, and each uses a different event name: SECONDS_EVENT, SECOND_TICK, TICK_EVENT, TimerEvent.TIMER and others. They should all listen to one agreed tick event, so countdown labels update reliably and the subscriptions stay easy to follow.

In this player list, Start calls OnTimerTick once so the regeneration timer shows a value before the first event. It then subscribes to GlobalTimer.SECONDS_EVENT, and OnDestroy removes that same name. Other components each pick a different name for what is probably the same per-second tick. If GlobalTimer only fires one of these, the other names never deliver ticks. I am settling on GlobalTimer.EVENT_TICK, defined on GlobalTimer itself, and not on outside names like CallEvent.TIMER_TICK or Timer.EVENT, so the event lives with the class that fires it.

The add call and the remove call must use the same name. If they differ, the listener never comes off and keeps firing into a destroyed object. GlobalTimer needs a look so I can make sure EVENT_TICK is what it actually dispatches, and any other uses of the old names across the project need to switch too. A test should check that OnTimerTick runs on each tick and stops after OnDestroy.